Numbers typed into the filter row are misread when the user's culture groups digits with ".". A filter such as "<= 2.5" is taken as 25 instead of 2.5, so the wrong rows show. Such numbers should mean what they say in any culture.

FilterZahlLesen first tries Decimal.TryParse with NumberStyles.Number and the current culture, and falls back to the invariant culture only if that fails. NumberStyles.Number allows thousands separators. In a culture where "." is the group separator, "2.5" therefore parses as 25 under the current culture, and the invariant fallback never runs. The filter dialog writes its numbers as "#0.000", and menu entries carry no grouping either, so the separator support buys nothing and causes the misreading. I switch both attempts to NumberStyles.Float. It still allows a leading sign, surrounding whitespace and the decimal point, but it rejects group separators. "2.5" now fails under such a culture and falls through to the invariant parse.

One edge case is a local-decimal "2,5" under an invariant-style culture. It no longer becomes 25. Instead it probably fails both parses and is not read as a number. Float also drops the trailing sign and allows exponents, which seems harmless here. The tests should pin down "<= 2.5", "-2" and the "#0.000" IN lists against a small decimal column.